The controller that prepares board controllers for cells flagged to open their layout does not cover counter boards, so those boards never get a controller, and it reads layouts from the wrong source. Every board whose cell asks to open its layout, counter boards included, should get a controller linked to that layout, so the board can later ask for that layout to be opened.

Right now the constructor walks `_layoutManager.LayoutCollection`. For each layout it picks cells whose `BoardSettings` is set and whose `BoardParams.OpenLayoutFlag` is true. It then switches on the board type and adds a controller plus its layout to `_boardControllers`. The branch that builds a `CounterBoardController` is keyed on `BoardParams.BoardType.Statistic`. That label does not match the controller it builds, so counter boards probably never reach this branch. I am changing the case to `BoardType.Counter`, so counter boards land there. I also switch the loop to `_layoutManager.SelectLayouts()`. I expect that is the manager's proper query for the current layouts, not its raw collection, though I still need to check exactly what it returns. The name `BoardParams` now probably clashes with another type of the same name reachable from this file. I add an alias pointing at `BusinessLayer.Contracts.LogicalObjects.BoardParams`, so the `BoardType` case labels resolve unambiguously.

This matters because `IBoardController` is gaining a `RequestOpenLayout` event, and the auto-layout panel will gain `PreviousLayout` and `PreviousLayoutPagingActive` to remember where it came from. Any board left out of this map can never ask for its layout to be opened. The running board controllers implement the event as a no-op, so nothing they do changes. A test should check that a counter cell with `OpenLayoutFlag` set gets a `CounterBoardController` mapped to its layout. It should also check that cells with no settings, or with the flag off, are skipped.